In the voucher redemption report for tickets, a voucher sold both on its own and as part of a package shows up twice. That inflates the count and the printed total. Each voucher should appear once and be counted once, tied to its lowest sales document.

Today the subquery joins the single-sale query and the package query with UNION and adds ORDER BY 1, 2 after the second SELECT. That ORDER BY sorts the whole union. Each part runs its own DISTINCT ON, but only inside that part. So when a voucher appears in both parts on different sales documents, the rows differ and UNION keeps both of them. The report then double-counts that voucher. I could try to deduplicate in the report or in one of the parts, but neither part knows about the other. The cleanest fix is to wrap the union in an outer SELECT DISTINCT ON (id_bonu) and order it by 1, 2, so the row with the lowest second column wins. Each inner query is put in parentheses with its own ORDER BY 1, 2 so its DISTINCT ON stays deterministic.

This relies on the first column being id_bonu in both parts. I still need to check that. The `$$$key$$$` placeholders stay inside the inner queries, so substitution should still work, but I should confirm the wrapping does not break that step. The test should put voucher 3 into a package on one document and redeem it on its own for a Koncert ticket. The SUMA line should then show a count of 2 and a total of 150.00, with voucher 3 counted only once.